The panel with the music, sound and Game Center buttons, the tree counter and the timer still uses the old UI sprite-sheet IDs, the old UI layer enum, the old "don't care" object group and the old font ID. The rest of the UI is moving to one shared UI atlas, one shared UI font and the game's common layer definitions. This panel needs to follow so it keeps compiling as the old definitions go away. Its icons and buttons must still draw from the right atlas regions, at the right layer, and keep showing the correct muted or unmuted state.

Right now the panel builds every element from the old definitions. The three buttons, the tree icon and the clock icon all use the texture from `UITexturesInSpriteSheets.ID` and its `BTN_*` and `ICON_*` region constants. They spawn on `UILayers.JustAboveModal` with group `eObjectGroup.DontCare`. The three text objects (tree count, time to beat, time) use the `UIFonts.OPENSANS28` texture. The music and sound toggle handlers later in the file also swap the normal texture between the CHECKED and UNCHECKED regions and rescale to match. The sibling panels are already moving to the shared UICommon texture, its `UICommon_TextureRegion` enum, the UIFont texture and `GameDefines` layers, so this file has to switch over too or it is left pointing at definitions that are on their way out.

The main thing to get right is the meaning of each region, not just its name. At creation the code shows UNCHECKED when `gameData.musicMute` is true and CHECKED otherwise. So UNCHECKED means "muted" and maps to `MusicMute`, CHECKED maps to `Music`, and PRESSED maps to `MusicPushed`. The sound button follows the same pattern (`SoundMute`, `Sound`, `SoundPushed`). Game Center's NORMAL and PRESSED become `GameCenter` and `GameCenterPushed`. `ICON_TREE_YELLOW` becomes `IconTree`, and `ICON_TIMER` becomes `IconClock`. The new regions are enum values, so each one needs an `(int)` cast where the engine calls take an int region. The button size is still taken from the muted region at creation, as it was from UNCHECKED before. I keep that as it is.

I could keep the old constant class alive as a thin alias layer over the new enum. That would make this file a no-op. But it leaves two parallel naming schemes and hides the checked/unchecked-to-mute mapping in a shim. The other panels are changing their call sites directly, so I do the same here for consistency.

For layering, everything that was on `JustAboveModal` goes to `GameDefines.LAYER_UI_MID2`. That is the same layer the back button and about panel texts are moving to. The object group argument becomes a plain 0 in place of `DontCare`. I should check that `LAYER_UI_MID2` still sorts above whatever modal this panel sits over. The old name suggests it needs to, and if the order is wrong the buttons could render underneath the modal background. The `(int)` cast on the layer is harmless either way.

The toggle handlers matter as much as creation. When music is unmuted the handler must set `Music`, and when muted it must set `MusicMute`. Each case must rescale with the same region it displays, and sound works the same way. If creation and the handlers disagree, the icon shows the wrong state after the first tap. The temp color and text justification logic does not change. Neither does the alpha-zero start for the icons or the half-texel fix.

For testing I want to pin down a few things. On open with music muted, the button shows the mute region. With music unmuted it shows the normal music region. Toggling flips it and back, and sound behaves the same way. The pushed state shows while the button is pressed. The tree and clock icons show the correct art. The three text fields render with the UI font at their current 1.0 and 0.8 scales. The Game Center button only appears when social support says it can. Finally, I want to check visually that all of this draws above the modal panel.